The UI and business layers no longer build together. Screens refer to blade, settings, card, help, attachment, export, invoice, pre-invoice, tax-category, product and item names, and to invoice types, that the shared enums do not declare. Until those names exist, the UI project cannot compile, and the new test project cannot compile either. That test project covers saving invoices, UBL conversion and sending invoice mail. The names the screens use should become valid enum members, and the members already in use should keep their current meaning, so the solution builds and the tests can run.

The enums in this file are small and hand-kept. SettingsName ends at PodesavanjaDokumenataDetails, CardName at CardList, HelpName at ContactDetails, and PriloziName has only PriloziList. ExportToExcellName has only ExportToExcel, and ProductName and ItemName hold just their Details and List pairs. The screen code uses many more names than these: List, Details, Item, Stavke, Sertifikat, Logo, ZipInvoiceList, StornoPrompt, AvansniRacuni, ExportToExcell and others. Every such reference is an unresolved member, so the build fails. The business-side InvoiceType_F has the same gap. Its screen-facing names, such as Racun, Ulazne and Proforma, are being added next to it, and the new tests call InvoiceType_F.Racun directly.

One option is to rewrite each screen reference onto an existing member. The mapping is often unclear, though. It is not obvious whether List should mean PriloziList, or whether ExportToExcell should mean ExportToExcel, and guessing could change which blade a screen opens. Declaring the missing names is the smaller and more predictable step. I append each new name after the last existing member, never between members. That keeps the numeric values of the current members unchanged, which matters if anything stores or compares these enums as integers.

Repeating a name such as List or Item across different enums is fine, because each enum is its own type. Within one enum, each name must be unique. InvoiceName and the first enum have members above the edited lines, so I still need to check that Invoice, Item, Email and ProductList are not already declared there. A test should confirm that the solution compiles, including the test project. It should also pin the integer values of a few existing members, such as CardName.CardList and ItemName.ItemList, so that later reordering is caught.